When the conversation history is trimmed to its size limit, it can end up starting with a tool result whose requesting assistant message was already dropped. Orphaned tool messages like that produce an invalid history. Trimming should never leave a tool message at the front.

Right now AddToHistory appends the message and then removes from index 0 while conversationHistory.Count exceeds maxHistoryCount. It never looks at roles, and the doc comment even admits this. So if the cut lands just after an assistant message that requested tools, the matching "tool" messages become the new head with nothing that asked for them. Chat APIs usually reject or misread that. The simplest fix is to widen the existing loop condition. It keeps removing while the count is over the limit, or while the list is non-empty and the first entry has Role "tool". That also covers several consecutive tool results.

A stricter approach would pair tool calls by ID, but that means knowing the message structure, which probably isn't worth it here. This is just front-trimming. The Count > 0 guard matters because appending a lone tool message could empty the list entirely, and that's acceptable. I'll update the doc comment too. Tests should check that pruning drops leading tool messages, including several in a row, and that a history starting with an assistant message is left alone apart from the count limit.